The rename popup takes a full path from the request and works on whatever path it gets. It should only operate on files and folders inside the house data root. Any path outside that root should be rejected before the page does anything else.

Right now the page checks only that `FullPath` is not null. If it is null, it throws an `ArgumentException` with "Parameter cannot be null"; otherwise it goes on to read the `CheckProcessDreMonitorIsRunning` and `CheckProcessHcWin32IsRunning` flags. Nothing limits where the path points. I'll add a containment check right after the null check and throw another `ArgumentException` ("Parameter outside the data root"). That fits the existing fail-fast style, and the page never reaches any later file handling.

The same check belongs in the other places that take paths from requests. These are the partial popup class that works on `_oldPath`, the image generator's map, icon and symbol lookups, and the music rename handler. All of them should use one shared helper so they agree.

The helper is the tricky part. It has to normalise `..` segments and relative paths, compare without regard to case, and treat a sibling folder whose name only shares the root's prefix as outside. Tests should cover each of these, plus a plain path inside the root that is still accepted.